The scenes the play tests build are too bare to test a real run. The level has only a floor, one west wall, the start and a single checkpoint, so there is nothing to collect, nothing that hurts or kills, no second checkpoint, no finish and nothing that comes back after a death. The bedroom has only a floor and a door, so there is no mailbox to read and nothing to return to the librarian.

I want both scenes to hold a short, closed course that covers these features. Tests should then be able to play collecting, taking damage, dying and respawning, and finishing from start to end.

Today `Level` builds a 1024-wide floor, one west wall at x −264, a START transform at (−200, 24) and one CHECKPOINT wired into LEVELCONTROL as FIRST_CHECKPOINT. Nothing stops the player from walking off the east side or jumping over the wall. The course has no coins, hazards, enemy, Winston or finish. `House` is the floor, the building and the door. A test that wants to check coin counts, hurt immunity, checkpoint progress, lost coins after a death or the end of the level has nothing to touch, and each test would have to bolt its own pieces on through the builder hook.

I'll make the standard level a small closed box. It gets a west wall and an east wall at ±328, both taller than the current one, and a ceiling at y 224. Along the course, left to right, go an enemy behind the start, the start and the first checkpoint, two coins at x −152 and −136, hurting spikes, CHECKPOINT2, killing spikes, and the pot as the finish with a LID child. Winston sits hidden above the course and goes into LEVELCONTROL as WINSTON, so a death has somewhere to hold the dropped coins. SPEED_TIME is 60 for the speed medal. The start, the second checkpoint and the pot positions become public static values so tests can aim at them and do not repeat magic numbers. The per-test hook stays for extras, but the shared course should be the ordinary case.

The enemy must come back after a death. So I won't place it loose. It goes under a ROOM_OBS object that stays inactive and acts as the template for a ROOM part. The room is scaled 40 by 14 around (0, 96) so that it covers the whole course, and its ROOM_Obs points at the template. When the room loads again after a respawn, the enemy is rebuilt from the template. The hazards are plain PLAYERTRIGGERS boxes tagged HAZARD, and only the killing spikes set Hazard.HType.DEATH.

Many parts follow the same steps: add the script, configure it, then activate the object. Parts probably come back inactive so that Awake sees the fields already set. I'll fold those steps into a small generic helper and leave the old `cp` local out.

In the house, the mailbox goes by the door and the lost book by the west wall with ID 14. That ID is the librarian's slot for this book, as I understand it. MAILBOX relies on child order: child 0 is the letter and child 1 is the bird. So the letter has to be made first, and the bird after it. The letter holds a 20 by 11 grid of 8-pixel cells passed in as Text, and it starts hidden until the player reads it. I'll make the mailbox builder public because other scenes may want one too.

Tests should pin down the full run. Walking right collects both coins and the HUD shows 2. The first spikes take HP to 2 and leave the player IMMUNE. CHECKPOINT2 becomes the current checkpoint. The killing spikes drop COINS to 0 with LOST_COINS at 2, and the HUD shows 0. The player respawns, lands and finds the enemy back in place. Touching the pot returns to the overworld at the spot where the player entered.